Two local variable names in the school data code mislead readers. In the level-up check, the variable holding the level being checked against is called `cur_level`, yet it is the level after the current one. In the cooperation-data branch, the counter is called `ccout`, which reads like a typo. The names should match what the values mean, with no change in behaviour.

In the upgrade method, `cur_level` is computed as `attr.Level.Value + 1`. It is used to look up `mgr.SchoolConds`, to loop over that level's conditions, and finally to update `attr.Level`. The comments already say this is the next level's conditions, and that a missing table means the school is at the top. A name saying "current" contradicts both the arithmetic and the comments. A later reader could wrongly "fix" the `+ 1` or compare against the wrong level. Renaming it `next_level` makes the lookup, the loop and the `Update` call read correctly. In the `CondType.合作数据` case, `ccout` counts `cpr.Info.Datas.Count`, or stays 0 when `coopera_mgr.GetData` returns null. I'll call it `coopera_count`, in line with the `coopera_mgr` and `CooperaData` naming nearby.

Both are plain local renames inside their own scopes, so nothing outside this file needs touching. The logic stays the same: the early `return false`, the per-condition early exit, and the zero default for an unknown cooperation id. No new test is needed. Existing tests for leveling up, top-level refusal and cooperation counts should still pass.